When a forced write to the device fails, the SPA session opened for it never gets closed, because the exception bypasses EndSession. Every force-write path should close its session whether the write succeeds or throws, so one failure doesn't leave a session hanging for later writes.

In this file, both write methods call `_communicationViaSPA.BeginSession(nso)`, then `WriteParameter(param)`, then `EndSession()`, and return the result. If `WriteParameter` throws, the exception propagates straight out and `EndSession` is never reached. The session that each call is supposed to own therefore stays open. That probably affects whatever opens the next session on the same communication object. The same sequence appears in several other data-access classes, and some of their comments even note that `EndSession` is skipped. So I'm fixing all of them together, not just this file.

I'll wrap only the write in try/finally and close the session in the finally block. `BeginSession` stays outside the try. If opening the session itself fails, there is nothing to end, and calling `EndSession` on a half-opened session could hide the real error. This approach is better than catching the exception and calling `EndSession` in a catch block, because the original exception still propagates unchanged to callers. In the classes that already wrap the call in an outer catch, behaviour is otherwise the same. The comments that describe the skipped `EndSession` need to be updated to match.

A test should use a fake communication object whose `WriteParameter` throws. It should check that `EndSession` is called exactly once and that the same exception still reaches the caller. A second test should cover the success path and check that the write's return value is returned and `EndSession` runs once.